Tutorial steps whose dialogue contains the digit 0 anywhere, such as a line mentioning "stage 0-2", have their guide character and text box hidden, so players never see those lines. Only a step whose text is exactly "0" should count as having no dialogue.

In UITutorialPanel, after getting the step text from DataManager.GetTutorialText(id), the panel hides lorrovio and the dialogue box when the text is null or empty, when conversTxt.Contains("0") is true, or when it contains "blank". The "0" check is a substring test, so any real line with a zero in it, like a stage number or a count, is treated as "no dialogue". The comment above the check even records this as a known side effect. The intent of the "0" marker is a sentinel value, so I'll change it to an exact comparison, conversTxt == "0". I'll leave the "blank" substring check and the null/empty check as they are. I could trim the text before comparing, but without knowing whether the data contains padded values I'd rather keep the match exact. I'll update the comment to match.

The tutorial test for stage 2 should use a line that contains a 0, such as "Here are the tips for stage 0-2.", and check that the panel still shows it. Sentinel "0" steps should keep hiding the guide. The table text probably still needs a look for entries that relied on the old substring behaviour.